The material editor's live preview breaks when Windows uses a regional format with a decimal comma, such as German. Script commands sent to the DX Studio player carry float values for specular sharpness, multi-texture opacity, and environment opacity and gradient. Under such cultures these come out as "0,5" instead of "0.5", so the player receives malformed script and the preview does not match the material. The preview should send the same culture-independent decimal text no matter what locale the user runs.

Today the preview update builds these script calls by concatenating floats straight into the string. Examples are setSpecularSharpness with mat.SpecularSharpness, the setTextureMapNTargetCombineChannelOpacity call with mat.MultiTextures[i].opacity, and setEnvironmentOpacity and setEnvironmentGradient with the value divided by 100f. String concatenation formats a float with the current thread culture. Under de-DE, 0.5 becomes "0,5". Inside a call like setSpecularSharpness(0,5) the comma reads as an argument separator, and in the multi-texture call it collides with the commas between arguments. The player's script therefore sees wrong values or wrong argument counts.

The project already has a helper, XmlRW.MakeDecimal, which is probably used to write floats into scene XML in a culture-invariant way. I'll wrap each float with it rather than invent a second formatting path or switch the thread culture around the preview, because changing the culture would touch unrelated UI formatting. The channel argument in the multi-texture call is probably an integer, so it has no decimal separator and I leave it alone. The color values go through Utils.ColorToString, which I don't change here. Whether that helper is culture-safe still needs a look. The same goes for any other Send calls elsewhere that concatenate floats.

The test should switch CurrentCulture to de-DE, set the selected material's SpecularSharpness to 0.5, mark the preview ready with an update wanted, and run timer1_Tick. It should then restore the culture and check that the player's recorded commands include exactly "scenes.scene_1.script.setSpecularSharpness(0.5)". That pins down the locale-independent output.